The room-name lookup and the XML loading code in the RoomNames mod each hold a value in a short-lived local variable that is used only once. Both read more directly with the value passed straight through. This is a small readability cleanup, and behaviour must stay exactly the same.

When the room name is shown, the code checks that `names` contains `levelKey` and that the inner dictionary contains `roomName`. It then copies the name into a local `name` and hands that to `TooltipBottomRight.Show`. The loader does something similar: for each `room` in `levelNode` it reads the `id` attribute into a local `name` and uses it as the key in `names[key].Add`, with the `name` attribute as the value. Neither local is used again. Both are also called `name`, and in the loader that variable actually holds the id, which reads wrong.

I'll inline both expressions. The lookups and attribute reads happen in the same order with the same arguments. Missing attributes or duplicate ids therefore behave exactly as before, including any exception `Add` throws. I could have renamed the loader local to something like `id`, but inlining drops the mislabel altogether, and the lines stay short. Nothing else needs to change. Existing behaviour is the thing to confirm: a known level and room still shows the same tooltip text.